The launcher's command-line parsing fails when an option is given more than once, such as /q then /Q. It should accept the repeat and keep the first value. Usage text should also keep an indented word longer than the width whole, not split inside the indent.

Right now each parsed option is stored with `arguments.Add(key, ...)`. If a dictionary's Add is given a key it already holds, it throws, so a repeated option probably breaks parsing instead of being tolerated. Because "/q" and "/Q" should count as one option, the keys are probably compared without regard to case, and that still needs a check. I prefer a `ContainsKey` guard over letting the later value overwrite. It gives first-wins behaviour and still marks `_rawArgsUsed[i]`, so the duplicate is not reported as unused. A test should pin both cases: quiet stays set, and the stagger stays at 500 rather than 900.

In the line-splitting routine, the search for a break point starts at `index = 0`. For an indented line, the leading spaces are probably taken as candidate break points, so a word longer than what remains after the indent ends up alone on a line without its indent. Starting `index` at the indent length, taken from `TrimStart(' ')`, keeps those spaces out of the search. A usage test at width 20 should show "LaunchXSA.exe [/h]" whole after its indent.